The data-collection routine that walks datacenters, resource pools, clusters, datastores, hosts and VMs is hard to read because every section reuses variables named as if they held host data. One leftover local is assigned and never read, one cast does nothing, a boolean has a name that says nothing about what it tracks, and some exception catches are spelled out more fully than the rest of the code. Please tidy these names and remnants so each section reads as what it actually does. Collected values, counts, keys and logging must not change at all.

Right now the collection method declares one property-spec array called HostInfos and one result array called hostObjects. Each loop variable is hostObject. The same three names then serve the datacenter query, the resource pool query, the cluster count, the datastore lookup, the host details and the VM pass. Anyone reading the datastore section sees "hostObject.obj.Value" used as a datastore key, and the VM section builds vmInfo.id from "hostObject.obj.Value". That reads like a bug even though it isn't one. The names fit only the host section, and they stop fitting in every other section that shares them.

I'll rename them to generic names that fit every section: props for the type/property spec, objects for the returned ObjectContent array, and o for the loop variable. I'm choosing shared generic names over a separate well-named variable per section on purpose. The method already reassigns one variable section by section, and keeping that shape keeps the change mechanical. It also avoids adding new declarations that could shadow or clash inside the long try block. Every use of the old names has to move with them: the null checks, the Length counts for clusters, datastores and hosts, the ha-datacenter comparison, datastores.Add, hostDetails.Add, all three getMaxAverageMetricValue calls on o.obj, and appViewData.addVmInfo.

A few smaller things go along with this. In the host and VM loops, a local string name is set from dynProp.name and never read, because each branch compares dynProp.name directly, so I'll drop it. The host name is read as "(string)cfg.name". I'll remove that cast, but first I need to confirm that HostConfigSummary.name is declared as string. If it is, the cast does nothing. The flag nalone only records whether the host has at least one datastore, known in the lookup, whose type isn't "NFS". I'll rename it to hasNonNfsStorage so the log line and the latency branch read the way they behave. In the metric helper, "catch (global::System.Exception)" becomes "catch (Exception)". The same spelling is tidied in the two catch blocks of the collect thread code, and in parseValue the out variable flag becomes result, since it holds a parsed number and not a flag.

The main risk in a rename like this is resolution, not logic. Dropping the global::System qualifier only behaves the same if plain Exception still binds to System.Exception. So I still need to check that no type named Exception is reachable through the namespace AppViewSvc or any imported namespace, including the generated web-service types. If one exists, the catch could quietly narrow. The unqualified String and DateTime uses suggest System is already imported, but that doesn't rule out a clash. I also have to make sure the short name o doesn't collide with any other local in the enclosing scope.

Behaviour should be identical. The ha-datacenter object still isn't counted. Datastore ids missing from the lookup are still ignored. Hosts without known non-NFS storage still skip the latency query. Both VM metric queries still run for every VM. I'm not changing any of that here, only the names.

For tests, the useful thing to fix in place is the observable output against a fixed inventory. That means the datacenter, cluster, datastore and host counts in appViewData.summary, the keys used in hostDetails and addVmInfo, and vmInfo.id all matching the managed object ids. It also means a host with mixed NFS and VMFS datastores still getting an IoLatency query while an NFS-only host does not. A failure inside getMaxAverageMetricValue should still be caught and return the value so far, which confirms the simplified catch clause catches the same things.